The control-diagram device kinds are being renamed to a consistent normally-open / normally-closed naming, and the device record still classifies contacts by the old names. Contact and coil-contact detection should keep working under the new names, with the same kinds counted as before.

MepCdDevice answers three questions about its Kind. IsCoil covers Coil and TimerCoil. IsContact covers the plain open and closed contacts, the two push buttons, MainContact, and the two timer contacts. IsCoilContact is the same set without the buttons, because a button is operated by hand rather than driven by a coil. The kind enum is moving to a NO/NC-style naming: ContactNO/ContactNC, Button/ButtonNC and TimedNO/TimedNC. The old NormallyOpen, ButtonOpen and TimerClosed names go away, so these predicates must switch over. This matches the part, cable and system-type renames going on around it.

I map each old name to its new one and keep the explicit `is … or …` patterns. I do not turn them into ordinal ranges, so the classification does not depend on how the enum is ordered. MainContact, Coil and TimerCoil keep their names. Other switches, drawing or parsing code that names these kinds probably need the same pass.

A test should pin the membership. Both buttons count as contacts but not as coil contacts. MainContact and the timed contacts count as both. TimerCoil counts as a coil only.